The level controller's add and remove calls can't tell an edit made by the level editor from one made at runtime by quests or dialogue. Every caller, including the cave quest island, should state which kind of change it is making. That way runtime spawns and removals stay apart from what the designer places.

Right now the cave controller calls TryRemoveObjectFromGridAndLevel with only the autonimo's instance id, and spawns a torch through TryAddItemToGridAndLevel with a target-typed new. Both rely on defaults. The controller's signatures are gaining a required boolean for whether the change comes from the editor. The editor tools (ItemTool, CharacterTool) will pass true. Quests, dialogue and island controllers will pass false. I'm making it required rather than defaulted so the compiler flags every call site and nobody silently gets the wrong behaviour.

Since the removal's trailing flag has to be written out anyway, I'll also state the removal as immediate (true). That matches the DogBone controller, which already passes immediate: true for its unlock removal. I'll spell the torch id out as ItemVariantId(TypeIds.Torch, 0) instead of relying on the implicit form. Variant 0 should probably match what the old expression produced; that's worth confirming. A test should check two things. Re-lighting a torch and removing the unlocked autonimo on load must not count as editor edits. Items placed with the editor tool must count as editor edits.